Choosing restart or home from the result screen unlocks the next level even after a loss, because the current level is counted as cleared no matter the outcome. Progress should advance only when the level was actually completed, so players cannot skip levels by failing them.

In MainMenu, both the restart handler and the home handler on the result screen bump UnlockedLevels whenever GameVariables.levelNo equals the stored value. The existing comment already admits this runs after a game-over too, because that check knows nothing about the outcome. The outcome is recorded somewhere, though: the levelCompletion panel is only shown after a clear and never after a loss. I'll require levelCompletion.gameObject.activeSelf in both conditions. This has to happen before each handler calls SetActive(false) on the panel, and the check already sits before that call. I'll also rewrite the comment. That avoids threading a separate win flag through the game.

The test should play level 2 with UnlockedLevels at 1 and end it as a loss. Restart should still reload the level, and home should still go to level 0, with no unlock from either. After a win, restart should raise UnlockedLevels to 2. A win on level 3 followed by home should raise it to 3. That covers both handlers in both outcomes.